When a viewer profile leaves out both the status and the time parameters of an alarm log slot, the alarm screen fails to list alarms. It should still show the active and logged alarms, because profiles often expose only part of the log parameters.

The alarm view model builds the history from MobileWorkspace.GetAlarmsHistory(). It already tolerates a missing Status, using Status?.Value in the ordering and Status?.ValueUnion?.INT in FindIfExistingOnListAndUpdateIt. TimeStamp, though, is dereferenced directly everywhere: in the ThenByDescending ordering, in the per-code OrderBy, in both Find predicates, and in the assignments to DateTimeStart and DateTimeEnd. When a profile has no Al_2_Time, that slot's TimeStamp is probably null, so the screen throws. I'll apply the same null-conditional handling to TimeStamp that Status already gets. The existing fallbacks of DateTime.MinValue and DateTime.MaxValue keep the Find comparisons meaningful, and the start and end times simply stay null. Filtering out slots without a time would be wrong, because the code is still worth showing.

The existing test only drops Al_2_Status. I'll widen it to drop Al_2_Time as well and rename it to match. It should pin down that the active Fan alarm and the logged alarms are both still listed.